Two gaps in the wrapper surface in everyday use. Converting the attribute name "CKA_EC_PARAMS" back to its constant does not round-trip, even though EC keys rely on that attribute. Searching objects by CKA_CLASS with CKO_VENDOR_DEFINED fails because the value does not fit a signed 32-bit int. Both should work, and the test suite should guard them so they do not regress.

Today the name-to-constant lookup in txt2CKA has no entry for "CKA_EC_PARAMS", and none for "CKA_PUBLIC_KEY_INFO" either. So txt2CKA(CKA2txt(CKA_EC_PARAMS)) probably yields something other than CKA_EC_PARAMS, while the neighbouring CKA_EC_POINT entry resolves fine. The second gap is in the template conversion for a uint attribute value. It calls Convert.ToInt32, which throws OverflowException for values above int.MaxValue, such as 0x80000000. Any search template using CKO_VENDOR_DEFINED in CKA_CLASS therefore blows up before it reaches the module. I am adding the two missing name entries and writing the 4-byte value as unchecked((int)Convert.ToInt64(...)), which keeps the bit pattern instead of rejecting it.

For tests, I put the round-trip assertion in the EC test right after the CKA_PUBLIC_KEY_INFO check, since EC attributes are in play there. I do not enumerate every attribute name; that would be a bigger effort than this fix needs. In the object lifecycle test, after the destroy and the label search come back empty, I add a W_FindObjects call with CKA_CLASS set to CKO_VENDOR_DEFINED. It must return CKR_OK and an empty result. That pins down two things: the high-bit value passes through without an exception, and the search completes without error when nothing matches. The existing check that a second W_DestroyObject returns CKR_OBJECT_HANDLE_INVALID stays after it.